In the handler that runs after the ISP firmware update finishes, the localized "OK" text is stored in a local called `caption`. It is not a caption. Every message box in that method gets it as the OK button label, next to `sCancel` for the Cancel label. The name suggests the text is a dialog title, which makes the many nearly identical `CusMsgBox` calls harder to read and easy to misuse when someone adds a branch. I want the name to state its purpose and match the Cancel label. Dialogs, texts and control flow must stay exactly as they are.

`AfterISPWork` is the `RunWorkerCompleted` handler for the ISP work. At the top it reads two localized strings: "OK" into a local named `caption` and "Cancel" into `sCancel`. It then checks `ISP_finish` and switches over the result codes. Each branch sets `str` to the message resource for that outcome: success, cannot find device, open file error, enter ISP fail, chip erase fail, set bank fail, download fail, or device not ready. It shows that message through `CusMsgBox` with `IconType.WARNING` and `BtnType.BTN_OK`, passing `caption` and `sCancel` as the last two arguments. Many failure branches then call `GetCurrent_Status_50()` and, if `GetUIValue.CurrentFirmwareVer` is zero, show a second "please_update_firmware" box with the same two strings.

The problem is only the name. `caption` sits in the argument slot right before `sCancel`, so it is probably the OK button text, not a window title. A reader skimming the seventeen calls could easily think each dialog is titled "OK". Someone adding a branch might put a real title in that slot, or go looking for where the caption is set. With `sOK` beside `sCancel`, the pair reads plainly as the two button labels.

I'll rename the local to `sOK` and update every use inside this method: the `ixtelio240c` success path, the default "command_finish" path, the first call in each numbered case, and the follow-up "please_update_firmware" call in each failure case. One alternative is to drop the local and call `Lang_Obj.Get_Lang_Resource("OK")` inline at each call site. That repeats the lookup many times and makes the long calls longer, so I'll keep one local read once. I'm not refactoring the repeated branch bodies into a helper. That would be a bigger change with its own risk, and this task is only about making the existing code read correctly.

Before renaming, I need to check that `sOK` doesn't already name something else in this method, and whether the class has a field or property called `sOK` that the new local would shadow. If such a member exists and is used later in the method, the rename could quietly change which value gets passed. The method's cases run to at least 99, so I'll search the whole method body, not just the parts I usually work in. I also need every reference to `caption` in the method updated, because one leftover would fail to compile. That is a useful check in itself: if it builds, no uses were missed.

Nothing outside the method should need to change. `caption` is a local, so no other member can refer to it. The resource key stays "OK", `CusMsgBox` is called with the same argument order, and the `ret == true` checks, `this.Close()` calls, `GetCurrent_Status_50()` calls and `VIA_RealTek == 2` branches are not touched. Whether other handlers in the class use the same misleading name is worth a quick search for consistency. That would be a separate cleanup, though.

A test should confirm that behavior doesn't change. For each result code the handler covers, the dialog should show the same message resource, the same warning icon and OK button type, and the same localized OK and Cancel labels in the same positions. The follow-up firmware prompt should still appear only when `CurrentFirmwareVer` is zero. If `CusMsgBox` can't be stubbed easily, a successful build plus a manual run through one success path and one failure path in a non-English language, checking the button labels, covers the realistic risk.